The input validation in the numeric text box control is hard to read. Its locals have meaningless names like `num` and `num2`, and the upper bound for LONG input is written as a raw hex literal. The names and the bound should say what they mean, so the parsing logic can be reviewed quickly. The text box must accept, clamp and clear input exactly as it does today.

In the validation method, `num` is the double that `double.TryParse` writes into for the NUMERIC case, and it is first set to 0.0. `num2` holds the result of `long.Parse(textBox.Text)` in the LONG case, and it is compared against `0x7fffffffffffffffL`. That literal is just `long.MaxValue` spelled in hex, which hides its purpose. I'll rename them to `value` and `longValue`, and I'll write the bound and its `ToString()` fallback as `long.MaxValue`. That reads clearly, and the compiled comparison is the same.

This is a readability cleanup, so I'm not reworking the LONG branch. Neither comparison can ever be true for a parsed long. The lower check still uses the decimal `-9223372036854775808L` literal and parses the text a second time. I'll leave that line as it is, because restructuring it is a separate behavioral question. Out-of-range text makes `long.Parse` throw, and the surrounding try probably handles that, but the catch still needs a look. A test should show that behavior is unchanged: a valid LONG string passes through to `NITextBox.Text` as is, and NUMERIC text that doesn't parse as a double is cleared to an empty string.